The test helper that answers a dialog by typing into the first text box or combo box and pressing a button sometimes types into the wrong control. The text should go into a file dialog's file-name field, so that the backup and restore tests reach the file they name.

Fill currently picks the first descendant that passes TypeOf c Is TextBox or TypeOf c Is ComboBox. TypeOf also matches subclasses, so controls derived from TextBox or ComboBox count too. Any combo box counts, including a DropDownList one, where setting Text probably does nothing useful. The file-type or folder selector in a file dialog is probably such a list. If it comes first in the descendant order, the value never reaches the file-name box. The combining Or also evaluates both sides, though that is harmless here.

I want exact types: GetType() Is GetType(TextBox), or a plain ComboBox whose DropDownStyle is DropDown, since that is the editable style a file-name field uses. I'll switch to OrElse. Matching on position or name would be brittle across dialogs. The new backup tests pin this down: after Fill(file, "Save"), the backup file has to exist at that path, and Fill(file, "Open") has to restore the entries from it. If nothing matches, First still throws, which is fine.